The grid drawing code in the job scheduler user controls carries needless noise. Pens are built with explicit float casts on widths that convert implicitly anyway, and a loop copies its value into a temporary before using it. I want this tidied so the code reads cleanly, with no change to behaviour or appearance.

Where the control sets up its GDI objects, and again where it draws each job row, it builds pens with a cast like (float)lineThickness. For corporate jobs it builds the light blue pen with (float)2. The Pen constructor takes a float width. An integer literal, or a lineThickness that is already float or integer, converts to float on its own, so the casts do nothing. Dropping them leaves the same overloads chosen and the same widths, so the grid, the row borders and the corp highlight should draw exactly as before. I need to confirm that lineThickness really is a type that converts implicitly. If it were a double, the build would stop, so a clean compile settles that.

In the other control, the removal loop copies each r from lstRemove into an index local before it calls m_owner.RemoveJob. I will pass r straight through instead. The iteration order and the calls stay the same. No new tests are needed beyond a build and a quick look that rendering and job removal behave as they did.